The code behind FormFieldsGeneral is hard to read and risky to change because its names don't say what things are. The unit of work is `unitOfWork3`. Five string fields called `textValue1` to `textValue5` hold unrelated things: an image path, the images folder, a photo id, and a message's text and caption. The check boxes are named like text, memo, spin, combo or radio editors even though each one is a CheckEdit bound to one profile field. The two uploader draw handlers differ only by a trailing "2". I want every name to describe its role, with behaviour left exactly as it is.

Today the dialog setup creates `unitOfWork3` and makes sure the single `GeneralInformation` row with Oid 1 exists, keeping it in a local named `GI`. It preselects the video and photo services in `fontSourceList` and `listBoxControl1`, then binds about thirty CheckEdits to an XPCollection called `GeneralInformation1`. On OK it derives two names, `name1` and `name2`, from the selected values, saves them and commits. The upload handler, `CreateFileImage` and `InitializePhotoFolder` pass state through `textValue1`..`textValue5`. Nothing here is broken. The problem is that a reader has to trace every use to learn what `textValue2` or `textEdit9` means. That invites mistakes, such as swapping `name1` and `name2` when assigning `ServicePhoto` and `ServiceVideo`.

My plan is a rename only, chosen from how each name is actually used. `textValue1` becomes `imagePath`, `textValue2` becomes `imagesFolder`, `textValue3` becomes `photoId`, `textValue4` becomes `messageText` and `textValue5` becomes `messageCaption`. `unitOfWork3` becomes `unitOfWork`, and `GI` becomes `generalInfo` in each method. The collection becomes `generalInfoRows`, and the OK-branch locals become `videoServiceName`, `photoParts` and `photoServiceName`. Each check box gets `chk` plus the property it is bound to. For example, `textEdit9` becomes `chkBusiness`, `pictureEdit` becomes `chkImage` and `memoEdit1` becomes `chkPhoneNumber`. I have to take each new name from the data member string on its own binding line, not from the order of declarations, because the old numbering doesn't follow the property order.

I considered a bigger cleanup: turning `imagePath` into a local, and renaming `listBoxControl1` and `fontSourceList`. But a comment states that `imagePath` is kept as form state that the upload handler reads, so changing its lifetime goes beyond renaming. I'll keep it a field and only rename it. The two list boxes keep their names this time so the rename stays contained. `GeiInfo` in `InitializePhotoFolder` also stays as it is.

The draw handlers need care. `DrawUploaderItem` becomes `DrawPhotoUploaderItem` and `DrawUploaderItem2` becomes `DrawVideoUploaderItem`. I still need to confirm which list box each one is wired to. The photo and video meaning has to match `listBoxControl1`, which selects `ServicePhoto`, and `fontSourceList`, which selects `ServiceVideo`. Otherwise the new names would mislead. Any event subscription in the designer part must be updated to the new names.

Several other places must move together with this file. The partial class that declares the fields and creates the controls in `InitializeComponent` has to use the new field and control names, and so does any place that sets control names, layout or tab order. What must not change is every string literal. That covers the binding data members such as "Business" and "TumblIr", the "Uploader" stripping, the split characters, the Spanish message texts, the "Oid = 1" criteria and the images subfolder path. Any of those would alter behaviour. The trailing directory separator added to `imagesFolder` must stay, because `CreateFileImage` appends the file name by plain concatenation.

Verification is mostly a clean build, since a missed rename anywhere fails to compile. A test should pin down that each check box is still bound to the same property as before, and that on OK `ServicePhoto` gets the photo list's name and `ServiceVideo` gets the video list's. It should also check that `CreateFileImage` still writes to the images folder plus the name plus ".png". Finally, the two lists should still draw their items through the intended handler.